The two group-editing paths check `contactGroup != null` again in the editability test, even though a not-found group has already been handled just above. The redundant check clutters the code and suggests a null group could still arrive there. Please simplify the condition so the flow reads clearly.

In both methods, the code handles a missing group first. It sets error4User to the -2408 "Die Gruppe konnte nicht gefunden werden!" error and returns null. Right after that, the editability check tests `contactGroup != null && !contactGroup.IsEditable`. The null half of that test looks dead. My reading is that the early-return block fires exactly when contactGroup is null, but its condition sits just above what I am touching, so I need to confirm that before relying on it. If the guard tests something else, such as a lookup result that can differ from contactGroup, then removing the null check would risk a NullReferenceException.

Assuming the guard does cover null, I will simplify both places to `!contactGroup.IsEditable` and leave the -2407 message and the returned error unchanged. This does not change behaviour. A test should pin down three cases for each method: a missing group still yields -2408, a non-editable group yields -2407 with the formatted group text, and an editable group continues into the normal path.